Several test classes reach into the test `Browser` helper through reflection. They look up its private `client` field, its private static `Fields` method and its private `Read` method. One class even invokes another test class's private `PostFile` by name, and one digs `_handler` out of `HttpMessageInvoker`. This is brittle: a rename breaks tests only at runtime, and the multipart upload code is copied in several places. The tests should use `Browser` directly, through ordinary, compile-checked calls.

Right now three test classes cache `MethodInfo` and `FieldInfo` handles for `Browser`'s private members and call them with `Invoke`/`GetValue`. The multipart upload builder is duplicated. One copy hardcodes `FileUpload1`, `v.mp4` and `video/mp4`, and another takes field and file name as parameters. This file gets the upload by reflecting into `MobileDocPublishTests.PostFile`, which breaks silently if that class changes. Its `Redirect` helper is worse. It pulls the `HttpClient` out of `Browser`, then the framework-private `_handler`, all to reuse the cookie container on a non-redirecting client. That depends on runtime internals that are not ours.

The simpler fix is to move the upload onto `Browser` itself as `PostFile(button, field, fileName, data)`. `Fields` and `Read` become callable from tests, and `Client` and `Handler` become reachable. Then every caller is a plain method call, and `Redirect` takes `b.Handler.CookieContainer` directly. I prefer this to keeping a shared static helper in one test class, because the helper needs the browser's state anyway. The repair video upload used a `video/mp4` content type, while the doc version sent `application/octet-stream`. I need to check the server doesn't care before using one content type. The `Browser` class still needs its matching changes, which are not written yet. The existing upload and redirect tests should keep passing unchanged, since they exercise the same behaviour through the new calls.